The special-upgrade helpers in JunkTower, and the matching ones in the other tower classes, are spelled "Upgarde" instead of "Upgrade". That makes the code harder to search and read. The spelling should be fixed consistently, with no change in behaviour.

JunkTower switches on upgradeIndex 0, 1 and 2 and calls FirstSpecialUpgarde, SecondSpecialUpgarde and ThirdSpecialUpgarde. Those helpers set breakDuration, double the refill amount and refill the ammo while updating ammoText, and lower attackCooldown. GrandTower, dotTower, bowTower, sniperTower and MineTower all use the same misspelled names. A search for "Upgrade" misses them, and a reader might assume they are a separate concept. I rename each definition together with its call site in the switch, so every class stays consistent. The method bodies stay untouched.

These methods are private or default-private. Because of that, nothing outside each class should call them, and the rename stays local. Still, I should check that no Unity event or reflection wiring refers to them by string before I rely on that. In TurretBase I also rename the ObjectPlacer call from achievemintBuld to CheckBuildAchievements. That method lives in ObjectPlacer and has to be renamed there as well. No new test is needed. Compiling cleanly and confirming that each upgrade index still applies the same effect is enough.